The folder tree's helpers for filling in a node's child folders and for deciding whether the Hide options leave a folder out are reachable from anywhere in the assembly. They are internal details of the tree and should be usable only by that class, so other code can't come to depend on them.

LoadChildren replaces a node's empty placeholder child with the folder's own subfolders, skipping those the Hide options hide and ticking children of a ticked folder. IsHiddenFolder checks a directory's attributes and the Windows folder path for the Hide System, Windows and Hidden options. Both are declared internal, which opens them to every type in the assembly. Neither needs that, so I'll drop the modifier and let them default to private. The logic stays exactly as it is.

I'd rather not mark them public or keep internal "for later". Tightening access now makes any outside caller fail at compile time, so I still need to look through the project for callers, including any test project that sees internals. If one exists, it should go through the class's own behaviour instead. No behaviour test is needed. A clean build confirms it.